Some method and loop-variable names in the bike's body-trigger script, such as `stopsss` and `cat`, don't say what they do. That makes the finish-line and rotater handling hard to read and maintain. Give them descriptive names and leave the behaviour unchanged.

In BodyTrigger, when the body enters a trigger tagged "Complete", it sets finish and calls a private method named `stopsss`. That method makes the bike body heavy and high-drag so it settles after the finish line. The name gives none of this away. Further down, the "rotater" branch loops over the trigger's child transforms to enable each one's `torque` component, with the loop variable called `cat`. I'm renaming the method to `stopBike` and the variable to `child`. These are pure renames. The method is private and called directly rather than by string, so only its one call site changes. The variable is local to the foreach.

The TNT script has the same problem: `Nesw` just deactivates the TNT. There, though, the method is reached through `Invoke` with a string, so the string literal has to be renamed along with the method. Otherwise Unity fails to find it at runtime and the TNT never hides. I'm not reworking any logic. A check should confirm that crossing the finish still stops the bike, rotaters still start spinning, and TNT still disappears after its delay.